In FilesService, the local variable that holds the window's storage provider is named `topLevel`, which misdescribes what it holds. Readers may assume it is a TopLevel instance. Please rename it to match what it is, with no change in behaviour.

Both `OpenFileAsync` and `SaveFileAsync` read `target.StorageProvider` into a local called `topLevel` and then call `OpenFilePickerAsync` or `SaveFilePickerAsync` on it. The value is not a TopLevel at all. It is the storage provider, so the name suggests the wrong type and the wrong API surface. I rename the local to `storageProvider` in both methods. I keep the local rather than inlining `target.StorageProvider` into the call, because the separate variable keeps the picker call readable and mirrors the existing structure. This belongs with the other naming cleanups I'm doing, such as `protected1` in TokenStorage and the timer in DownloadManagerView.

Nothing else changes. The picker options, the "Open Text File" and "Save Text File" titles, `AllowMultiple = false`, and the null return on cancel all stay as they are. This is a purely local rename, so no callers are affected and no new test is needed. The existing behaviour should simply still compile and run the same.